The Fahrenheit/Celsius conversion between a device's scale and the scale the platform shows is written out twice, once for each direction. The two copies differ only in which scale is the target, so they can drift apart. The tests also carry two identical "unused loopback port" helpers in separate classes. Each should exist once, with behaviour unchanged.

Today `shown` asks `platform.showCelsius(deviceCelsius)` and converts toward that scale. `toDevice` asks the same question and converts toward `deviceCelsius`. Each returns the value untouched when the scales match. Otherwise it rounds to one decimal using `(value - 32) * 5 / 9` or `value * 9 / 5 + 32`. The only real parameter is the source and target scale. So I'll add a private static `convert(value, fromCelsius, toCelsius)` and make both methods one-line calls that pass the scales in opposite order. I'm not adding a flag to one method, because naming the direction explicitly is clearer. The behaviour must stay the same: no rounding when the scales match, rounding to one place when they differ, and the 68 F ↔ 20 C example still holding both ways. A test should check `shown` and `toDevice` each way, plus the same-scale passthrough.

On the test side, `SupportTests.freePort` and `PlatformTests.ClosedPort` are the same TcpListener-on-port-0 trick. The Hubitat test already reaches into `PlatformTests.ClosedPort`. I'll move a single public `FreePort` onto the shared `Host` helper and point all callers at it. Then I'll drop the socket usings the old classes no longer need and add them where the helper now lives.